The helper that fills the official form reads the legal representative of the company's main centre and declares it with a fixed person type. That property's type is changing elsewhere, and this helper must keep filling NIF2 correctly instead of failing to build.

Today the helper loads the company with EmpresaLaboralService.GetEmpresaLaboralWithoutCentros(modelo.NifCif, modelo.Ejercicio). It stores Representante_MainCentro in a local declared as PersonaDto. It then sets NIF2 to the representative's NifCif.Safe() when the representative exists, or to an empty string when it does not. The explicit PersonaDto ties this code to the current type of the property. The other changes probably give Representante_MainCentro a different type, so the assignment would stop compiling.

I could name the new type here instead. But the helper only needs something that can be compared with null and has a NifCif member, so letting the compiler infer the type with var keeps it independent of that choice. Behaviour should stay the same: a null representative still leaves NIF2 empty. I still need to check whether representanteLegal is used further down, for example for the signature image the comment mentions, and whether those members exist on the new type. empresaLaboral itself is still dereferenced without a null check, so that does not change. A test should fill the form once with a representative and once without one, and check NIF2 in both cases.